The setup wizard's vocabulary describes where it used to be launched from, not what it does. Its modes speak of "first run" and "post login", its cancel outcome says it returns "to entry", and step results speak of success and failure rather than whether input is valid. The wizard is now started from several places: a new startup flow's Get Started, repair after a sign-in that finds role passwords missing, and the shell's repair action. These names mislead, and the shell's repair call already uses a different mode name from the wizard's. Rename them so they state intent and agree everywhere.

Today the wizard builds its step list by switching on GetStartedWizardMode. FirstRun gives the passwords step plus the pantry info step, and PostLogin gives only the passwords step. The pantry info step takes an isPreLogin flag. Continue checks GetStartedStepSaveResult for FailedValidation and SucceededWithWarning. Cancel sets GetStartedWizardOutcome.CancelledToEntry. The mode names and the isPreLogin flag encode the old timeline of "before login" and "after login", and that no longer holds. The new startup orchestrator runs the wizard from the entry screen for Get Started, and again in repair mode after a sign-in that finds role passwords missing. AppViewModel also runs it from inside the shell. A cancel from there does not go "to entry" in any plain sense. AppViewModel.RunRepairSetupWizardAsync already asks for RepairConfiguration while the switch here matches PostLogin, so the names disagree.

I'm naming things by purpose: Create and Repair for the modes, and Cancelled for the outcome. The save results become Invalid, ValidWithWarning and Valid, because the steps validate and write the draft; they do not succeed or fail at an operation. The pantry info parameter becomes loadFromExistingDatabase, which says what the flag controls instead of when it happens to be true. I considered keeping the old members as aliases, but the enums are internal to the app, so a clean rename is simpler and lets the compiler find every use. The behaviour stays the same. Create still builds both steps, Repair builds only passwords, and the warning still needs a second Continue before the wizard moves on.

The enum declarations, the passwords and pantry info steps, AppViewModel, the new startup flow, and any view or test that matches on these names all have to follow. The doc comment on the wizard needs the new outcome name too. Tests should check that Create gives two steps and Repair gives one, that ValidWithWarning needs two Continue presses, that Invalid does not move to the next step, and that cancel completes with Cancelled.